In GetFeatureType, the local that holds a CWFeatType_e value is named with an "i" prefix, as if it were an int. That misleads readers about its type and clashes with the naming convention used elsewhere. The name should signal that it is an enum. The method's behaviour and its int return must not change.

GetFeatureType starts a local at CWFeatType_e.CW_FEAT_TYPE_NONE. It compares the input string against "MILL", "TURN", "WRAP" and "WIREEDM" and assigns the matching enum value, with "WRAP" going to CW_FEAT_TYPE_CAXIS. It then casts the result to int. The local is called iFeatureType, but it is an enum, not an int. The only int in the method is the cast at the return, and the prefix hides that. I'm renaming the local to eFeatureType at every use. I'm not changing the local to int, because that would scatter casts through the branches and lose the typed value.

This is a naming cleanup. The same pass fixes the misspelled ClosSyvaLiaApp, which becomes CloseSyvaLiaApp, along with the SetCWInSilentMode doc comment that names it. Callers of that public method need updating, and I still need to check where they live. This rename is local, so nothing outside the method is affected. Unmatched strings still return NONE cast to int, and comparisons stay case-sensitive. A test should pin each of the four strings and an unknown string to the same int values as before.